In the match scene that the game host builds, the end-of-match and pause paths are incomplete. A draw at full time should go to a penalty shoot-out that runs to a winner. The shoot-out needs its goal markers and the keeper's first-penalty tip. The sound manager has no effect or voice clips, so anything that plays a named sound finds nothing. The pause menu's five options (resume, change formation, change sides, options, quit) have no panels or working buttons. These gaps block playing a quick match through to its end and using the pause menu.

Right now the scene setup gives the sounds component its music fields and copies the music clip into the tutorial and onomatopoeia slots. It leaves `fxSounds` empty. The game plays effects and voices by key, things like "whistle", "goal", "voiceHalfTime" and the penalty and tutorial voices. So any lookup by name probably fails or returns nothing. That matters once a match reaches half time, full time and penalties, which a test now drives. I want every name the sound manager can ask for to resolve. The clip only has to exist; it doesn't have to sound like anything. I'll keep the full list of names as one comma-separated constant and split it when the scene is built. Each name gets a short silent clip from `AudioClip.Create`, one second at 44100 Hz mono. Putting the names in one string keeps them in one place and easy to compare against what the game asks for. That works better than a long hand-written list of objects. The split needs `System.Linq` for `Select` and `ToList`, so I'll check the file's usings.

The penalties UI is currently a bare `penaltiesUI` that gets switched off. The shoot-out code fills in home and away goal markers through `homeGoalsSprites` and `awayGoalsSprites`, and with empty arrays it would probably index out of range on the first kick. I'll keep a reference to the component. I'll give each side five blank `Image` children through the same `Set` and `Blanks` helpers used elsewhere, and only then deactivate it. Five matches the usual regulation kicks. Whether sudden death reuses those slots is something to confirm in `penaltiesUI`. The end-of-match test asserts the scores differ, so the shoot-out has to be able to finish.

The game manager also looks up `penaltyTutorial` to show the keeper's tip on the first penalty. It expects an Animator, an Image and a child Text. I'll build that under the penalty canvas next to the shot bar and indicator, and assign it to `match.Game.penaltyTutorial` directly. A null there would probably break the first kick where the human isn't the shooter.

The pause menu gets its own setup routine in a new partial file. The match builder needs to call it once all the states are wired and linked, so right before returning the match. By then `match.Pause`, the controllers and the camera manager all exist. That routine sets up the panels and the persistent listeners on the five buttons. Calling it earlier would risk serialized fields that aren't filled yet.

There are a few edge cases. The penalties object must be deactivated only after its children are created, so the markers exist while it's hidden. The sound names include spaces, such as "ball recover" and "shoot high". Splitting on commas alone keeps those intact, so I must not trim or split on whitespace. Separately, the guest's ball needs its own `PeerScope` in the peer setup, which is a small change elsewhere.

Tests should cover two things. First, a quick match drawn at full time should bring up the penalties confirm, enter `GameManagerState_PenalTopDown`, and finish in `GameManagerState_End` with unequal shoot-out scores. Second, the pause tests should check that each of the five options opens its panel and that resume closes the menu. Both runs should also show that named sounds resolve without errors.